After leaving the settings screen and coming back (for example, pressing back from the sale screen), the provider's dynamic settings fields are gone. The user has to reselect the provider before the fields appear again. Returning to settings should show the selected provider's fields right away.

Right now OnResume only attaches the text listeners to printWidth and printerNetworkAddress. OnPause removes those listeners and calls ClearAllSettings, which drops every dynamic settings row. The OnPause comment expects the rows to come back on the next provider selection. But when the fragment resumes with the same provider already chosen, nothing triggers that, so the screen shows no provider fields. The app-level test works around this by tapping the drawer row again before typing into eftSettingString:7.

I'll keep clearing on pause, because that keeps rows from staying bound once the listeners are gone. On resume I'll call LoadValues to build them again, after the listeners are attached. I still need to confirm that LoadValues rebuilds the dynamic rows for the current provider. I also need to check that it doesn't double up rows on the very first resume, if they were already built during creation. I'll update both comments. The test should go straight from back to typing into the provider field, with no extra drawer tap.